The hood inspection data access code no longer builds against the current device DAL library, and the Atrium, HydrantTest and form repository data classes have the same problem. Every call that stamps CreatedDttm or ModifiedDttm, and every lookup by HoodID in the update and delete paths, uses a form the library no longer accepts. The hood class should build again and still write, update and delete InsHood rows exactly as it does now. The whole RemoteInspection.DB layer should move to the same library at the same time.

In this class the InsHood rows are written through DALParamList and DALWhereList. There are two insert paths and two update paths. Each one adds CreatedDttm and ModifiedDttm with DateTime.Now and the type DALDBType.DateTime, passing three arguments. The update paths and the delete by HoodID build a where clause with Operator.EqualTo. Both forms belong to the older DAL surface. The sibling classes I am touching use other shapes: Atrium and the form repository use DALDBType.DATETIME with a trailing 0, and Atrium and HydrantTest use Operator.EqualTo. So the layer is inconsistent today, and none of it matches what the library now expects.

My understanding is that the library now wants the four-argument Add for typed DateTime parameters, with the DALDBType.DateTime spelling, and Operator.EQ for equality. What the 0 means is unclear to me. It is probably a size or precision slot that has no effect for a datetime. I follow the convention the other data classes already use rather than inventing a value. I will check the library's Add overloads to confirm that 0 is the neutral value and does not truncate fractional seconds, because that would change the stored timestamps.

I considered keeping the three-argument call and relying on an overload. That only works if the library still has one, and the consistent move across the layer is toward the four-argument form. Converting every call here, including both update variants, keeps the hood class in line with Atrium, HydrantTest and the form repository. It also avoids a half-migrated file that compiles for one method and not the next. I will not use a global search-and-replace. The value-and-null-flag calls, such as Custom1 with Custom1IsNull, are not affected and must stay exactly as they are.

Behavior has to stay the same. Insert still stamps both timestamps from the device clock and ignores any values already on the object. The update paths still set CreatedDttm to the current time as well as ModifiedDttm. The existing comment calls this out, and it differs from HydrantTest's update, which leaves the created fields alone. That is a separate question, and I am not touching it in this change. The where clauses still match on HoodID alone. Update and delete still target the InsHood table, and the catch handling is unchanged.

Outside this class, the other data classes need the same treatment. Atrium needs the DATETIME spelling fixed and EqualTo swapped. HydrantTest needs the trailing argument added and EqualTo swapped; one of its using directives also appears to be unused, and I will confirm whether it can go. The form repository's InActiveDttm parameter uses a different overload, taking a value, a null flag and a type, and it also needs the spelling fix. There are probably more files in RemoteInspection.DB still using EqualTo or DATETIME. I will search the whole project for both names so that nothing is left on the old API.

For tests, the first check is that the project builds. Beyond that, a round trip through the hood insert should read back a row where CreatedDttm and ModifiedDttm are close to the current time, and the time of day should not be lost. Both update variants should change only the row with the given HoodID and refresh ModifiedDttm. Delete should remove exactly one row by HoodID, and an unknown HoodID should change nothing.